Clean up redundant casts in the HUD code. Several places still cast the result of Instantiate back to GameObject, even though the prefab fields are already GameObjects and the generic Instantiate hands back the same type. These casts add noise and leftover style from older Unity APIs, and they can trigger IDE or analyzer warnings about unnecessary conversions. The HUD's behaviour must stay exactly as it is: same objects spawned, same parenting, text and colours. The code should just read more cleanly.

In the Hud class, every spawn site wraps Instantiate in an explicit (GameObject) cast. That covers the two animated text popups in the rank-up coroutine, the pallet-delivered flavour text, the stats popup parented under the ControlsCamera, and OpenSubMenu. The arguments are AnimatedTextPrefab, PalletDeliveredFlavorTextPrefab, PalletDeliveredPrefab and the prefab parameter of OpenSubMenu. These are presumably declared as GameObject, so overload resolution should pick the generic Instantiate<T>(T original) with T as GameObject, and the return value is already typed. The cast is a leftover that does no work. I should still confirm each field's declared type, because a field typed as Object would make dropping the cast a compile error.

The fix is to delete the cast and leave the rest alone. I could switch to var, as FXManager does at some sites, but I'll keep the explicit GameObject declarations here so the locals and the gameMenu field assignment read the same as before. The only thing being removed is the conversion. This is a sweep across the codebase, not a change to one file. FXManager's "as GameObject", the TimeTrialSelector and GenericDialogManager casts, and a few redundant numeric casts in SavedData and the achievement progress code are getting the same treatment. None of those numeric edits change the values produced, since the implicit conversions match what the casts did.

No runtime behaviour changes, so there is no new logic for a test to cover. The real check is that the project compiles and that the HUD flows still behave as before: the rank-up popups, pallet delivery feedback and submenus all spawn, parent and display correctly.